The address-update extension for clients passes the JSON Patch request through a LINQ identity projection that makes a needless array copy. The same clutter appears in the supplier and sales-offer controllers. I want it cleaned up so the code reads plainly, with unchanged behaviour.

Right now the `Ejecuta` extension on `IClientesActualizaDireccion` takes the incoming `JsonPatchOperacion[]` and runs `Select(p_peticionSub => p_peticionSub).ToArray()` on it before handing it to the use case. The projection returns each element unchanged, so it only allocates a new array with the same references. It is probably left over from code generation that once mapped between two models. Passing `p_peticion` directly gives the use case the same operations. With the call gone, `System.Linq` has no other use in this file and can be dropped.

One difference remains. The use case now receives the caller's array instead of a copy. That matters only if the use case mutates or keeps the array, which I should check. A null `p_peticion` would have thrown inside `Select`. Now it reaches the use case as null, so I should confirm how model binding and the use case handle that. I'll make the same edit in the supplier and sales-offer `ActualizaDireccion` extensions. A test should check that the use case gets the same operations in the same order.